The host builds the stamina panel without its refill-offer buttons or result text, so nothing checks how the movie offer behaves at full stamina. Tapping the offer's movie button at full stamina should be refused, and the main-scene test should confirm that before stamina drops.

Today the host builds the StaminaPanelController on the main scene and on the delete-member, others and collection scenes with only StaminaOfferPanel and Result, both hidden. FreezingButton, StaminaMovieButton and ResultText are never filled in. So the test for the training button below the turn's stamina cannot check anything about the offer's buttons. I want one builder that wires all three under their parents, each as a child named after its field. The main scene then uses it with a fresh StaminaPanel object. The other scenes keep passing their hidden StaminaPanel field.

With the buttons in place, the existing test can first call StaminaPanelController.OnClick_StaminaMovieButton while stamina is still full. The host should answer with its "nothing to tap at StaminaPanel/StaminaOfferPanel/StaminaMovieButton" message, because the offer panel is still hidden. That should hold the refusal at full stamina in place before the test lowers CurrentStamina to 1. The rest of the test stays as it is, and the comment should state the refusal too.